The test classes each carry their own private helper for simulating a phone pressing or releasing a controller button. MovementTests has one, LevelTests has another, and HazardTests a third. They build the same AirConsole message in slightly different ways. Spike-trap setup is duplicated in the same way between LevelTests and HazardTests. Any change to the message shape or the trap setup has to be made in several places and can drift. The test suites should share one way to simulate a button press or release and one way to place a spike. Test behaviour stays exactly the same.

Right now MovementTests defines a private static Send(phone, element, pressed = true). It calls AirConsole.instance.Deliver with a JObject whose "element" is the button name and whose "data" holds a "pressed" flag. HazardTests has Phone(id, element, pressed), which builds the same shape through JToken.FromObject on an anonymous object. LevelTests has Msg(element, pressed), which returns the JObject, and its callers then pass it to ac.Deliver on the AirConsole instance they got from Boot. These are three spellings of one operation. Spike placement is also repeated: HazardTests has Spike(x, y), and LevelTests has Trap(x). Both create a GameObject tagged "Trap" on the "Spike" layer with a BoxCollider2D. Trap pins y to 1 and names the object "Spikes", not "Spike".

All these test classes already derive from GameTest, which handles disposal through Engine.Reset. That base class is the obvious place to put the shared helpers. I'll add a protected static Press(phone, element, pressed = true) that delivers the JObject form, and a protected static Spike(x, y). GameTest then needs using directives for NDream.AirConsole and Newtonsoft.Json.Linq. A separate static utility class is an alternative, but the base class is already shared and already holds test lifecycle code, so it needs no extra import at each call site.

In MovementTests the change is mechanical. I delete Send and rename every call to Press, including inside Tap and in the tests that hold a button across frames. Examples are the proxy-step test, the test where one proxy keeps others out while player 1 taps left, the morph and push tests, and the test that checks MorphState.Activating turning into Inactive on release. The arguments and ordering don't change, so the frame timing those assertions depend on stays the same. The same rename applies to Phone in HazardTests, and to both Walk and the switch tests in LevelTests.

One subtlety in LevelTests: its calls went through the local ac instance, while Press uses AirConsole.instance. I expect these are the same object after Boot, since tests like Job13 still read ac.SentTo and call ac.Connect on the ac they already hold. Before I rely on that, I still need to check that Boot sets up the singleton. Walk still takes an ac parameter after this, which is harmless; I'll leave its signature alone so the callers don't change. HazardTests used JToken.FromObject. If Deliver accepts a JToken, a JObject with the same keys should behave the same, but I want to check how Deliver reads "data.pressed" so I don't change anything by accident.

For the spikes, HazardTests can drop its local Spike and use the inherited one unchanged. LevelTests loses Trap(x), so any callers there need to become Spike(x, 1). That changes the object's name from "Spikes" to "Spike". I should search LevelTests for any GameObject.Find("Spikes") or other lookup by that name before I settle on this. The tag and layer are identical, so collision and trap logic should be unaffected.

No new behaviour is added, so the existing tests are the check. Every movement, level and hazard test should pass with the same timings and positions as before. That matters most for the frame-sensitive ones: the proxy appearing at the target cell after one frame, the platform height ranges in Job22, and the switch order assertions in Job13. If any of them change, it means Press differs from one of the old helpers somewhere, most likely in which AirConsole instance gets the delivery.